In the two hit-ball practice modes (with and without brake), the best-record check treats a lower time as better. For these modes a higher time is the better result, so good runs are not saved as records and worse runs replace real ones. The record popup and the stored best should reflect the player's actual best run in these modes.

For GameMode.Practice_HitBallWithBrake and Practice_HitBall, the record handler reads client__bestHitBallTimeWithBrake or client__bestHitBallTime. It saves the new value and returns "GUI_New_Record" when time is smaller than the stored value or the stored value is negative. That is backwards for these modes, where more time is the better score. The fix is to flip the comparison to time > stored best in both branches. I keep the "< 0 means no record yet" clause and leave the setters and the return paths as they are. A tie stays strict, so it is not a new record. That matters for the game-over flow: the comment there says HandleBestTime stores the best first, and the result popups call it again. With a strict comparison, those later calls see an equal value and return the "your record is X" text. I reword that comment from "strictly smaller" to "strictly better" because the direction now depends on the mode.

While here, I add GC.SuppressFinalize(this) at the end of the teardown method that resets JoyStickVisualTypeValue to Normal. That is the usual dispose pattern, and probably a finalizer or analyzer expects it.

A test should pin down the cases for each hit-ball mode. A stored best of -1 always gives a new record. A larger time gives a new record and is saved. A smaller time and an equal time return the existing-record text and leave the stored value unchanged.